The vendor dashboard's sales summary drops part of the last day in its date ranges. For the current year, orders placed on 31 December after midnight are not counted. For a custom start/end range, orders on the end date after midnight are ignored. The average daily sales figure is also off by a day: a one-day range gives NaN or Infinity instead of a number. Totals, order counts, items purchased and averages should cover every day the user picked, including all of the last day, so vendors see correct figures.

In the "Year" branch, LastYearDay is built as 31 December at midnight. The span from FirstYearDay is therefore 364 days in a common year and 365 in a leap year. The three queries that feed TotalSales, TotalOrders and ItemsPurchased filter with CreatedOnUtc <= LastYearDay, so anything after 00:00:00 on 31 December falls outside the year. The custom-range branch has the same problem. It parses StartDate and EndDate with ParseExact in the MM/dd/yyyy format, which gives midnight for each. So 01/01/2024 to 01/08/2024 measures 7 days and drops almost all of the 8th. When the two dates are equal, the span is zero and the double division in AverageDailySales gives NaN (no sales) or Infinity.

Both faults have one cause. A calendar day is treated as an instant at its start and not as an interval. The fix is to make the upper bound the midnight after the last wanted day, using AddDays(1) on LastYearDay and on the parsed endDate, and to change every comparison from <= to <. With that half-open interval, the subtraction that feeds yearSaleSpanInDays and moreSaleSpanInDays also comes out right with no extra arithmetic: 365 or 366 for the year, 8 for the example range, and 1 for a single day. That single-day result removes the zero divisor.

The code suggests two other options. One is to keep <= and push the bound to 23:59:59. That leaves a gap before the next midnight, depending on the tick precision of the stored values, and the span would then be fractional. The other is to compare CreatedOnUtc.Date, which is possible because the queries already run in memory after AsEnumerable. But that would not fix the span, and the comparisons would become harder to read. The half-open form is the usual idiom and keeps bounds and span consistent.

Edge cases: an order at exactly 00:00:00 of the end date is still included, since it lies inside the interval. An order at exactly the following midnight is excluded, and it belongs to the next day. Leap years work without special handling. A malformed date still throws FormatException from ParseExact, and I am not changing that here. The bounds are still built from local time while the comparison is against CreatedOnUtc. That is a separate matter and this fix neither solves it nor depends on it. I am updating the comments next to these bounds so they no longer describe midnight-exclusive behaviour or the zero-span NaN.

The same pattern exists in the sibling admin controllers. The best-selling list filters its Year and custom-range branches with a midnight upper bound and <=. The sales graph's Year branch also uses LastYearDay at 31 December midnight. These need the same AddDays(1) and < treatment so the dashboard widgets agree with one another. I also want to check the other date branches in this method, such as any week or month cases, for the same inclusive-midnight mistake.

A test should place orders late on the end date, for example at 23:00, and confirm they count toward TotalSales, TotalOrders and ItemsPurchased. It should also place an order at the midnight after the end date and confirm it is excluded. A range whose start and end are the same date should return an AverageDailySales equal to that day's sales, not NaN or Infinity. For the year branch, the average should divide by 365, or 366 in a leap year, and an order on 31 December in the evening should appear in the yearly totals.